Placing an order records the wrong route. The order's route field is filled by casting the selected route's name to an integer instead of using that route's id, so orders can point at the wrong route or fail to save. Orders should store the route the user actually picked, and the weight they entered.

When the order is built, marshrutId comes from (int)SelectedMarshrutName. A route's name is not its key, so the cast either fails or yields a number unrelated to the route's id. The weight goes through Convert.ToInt32(orderwe), which probably re-converts something that should already be parsed. My plan is to take the id from the selected Marshruts item when the selection is made, keep it as an int (selectedMarshrutId), and assign it directly. I also want orderwe to already be a validated int, so the initializer assigns weight without converting again. Trying to map the name back to an id would break when two routes share a name.

Two edge cases need a guard before the Orders object is built: no route selected, and a weight that does not parse. Both should probably show a message rather than save a default. While I'm in this file and the neighbouring pages, I'll drop the one-use temporaries: the combo list, the local Marshruts and history1 lists, and the copied SelectedOrder/SelectedDriver fields when building Rabota. That is cleanup only and does not change behaviour. A test should check that a saved order's marshrutId equals the chosen route's id, and that its weight equals the entered value.